The hand-maintained serializer code for the Belbenix communication messages is hard to read and review. Locals carry meaningless names like num1, str, snId3, token2 and youngPlayerStatus1. Values pass through pointless temporaries, and casts to object or IExtensible appear where the conversion is already implicit. Reviewers have to trace each temporary to see which wire field ends up in which member. I want these Read and Write methods to read plainly, with names that match the fields they handle. The bytes written, the values read and the merge behaviour must not change at all.

Each Read method loops over field headers and switches on the field number. For scalar fields it reads a value into a local such as num2 or str, then copies it to the instance and sets the matching Specified flag. For the enum fields, status and snType, it switches on the raw Int32 into one local, copies that into a second local, and only then assigns the member. For the nested header and snId fields it chains three locals: the current value, the merged result, and a redundant copy that gets the null check. The Write methods pass instances through explicit (object) and (IExtensible) casts into StartSubItem and AppendExtensionData.

None of this is wrong, but it hides intent. My fix is to rename each local after the field it carries: longValue, stringValue, platform, locationCode, clientVersion, linked, operation, friendId, snType, status. The merge results become mergedHeader and mergedSnId. I also drop the pass-through copies. The other option the code suggests is to inline everything, for example assigning ReadInt64 straight into the member. I am not doing that here. Keeping a named local per field keeps the read-then-assign-then-flag shape that every case already follows, and it keeps the change a strict rename with no reordering.

The main hazard is C# scoping. All sections of a switch share one declaration space, so two cases in the same method cannot declare the same name. That is why the login info Read had token1 and token2. There they become snIdToken and friendIdToken, not two variables both called token. I have to check each method's set of names: status, header, mergedHeader and token in the young players response; snType, snId, mergedSnId and token in the identity card. Names equal to instance members, like snId or operation, do not collide because every member access goes through instance.

The linked case still reads ReadBoolean into an int via ? 1 : 0 and compares it with != 0. I keep that form and only rename the local, so the assigned bool stays the same. For the casts, AppendExtensionData takes IExtensible and these message types implement it. StartSubItem takes the instance as object. Dropping the casts should bind to the same overloads, but I still need to confirm that no other StartSubItem or AppendExtensionData overload becomes a better match. The friend id loop now adds straight to friendIds instead of through an alias, which is the same list.

The same cleanup is going into the other serializer partials, GetClanSearchResponse, HomeScreenMessage and the login id writer. The naming there should match: fieldNumber for the header loop, the field name for locals, a field-specific name for the repeated-field number. I will check the remaining partials of SerializerFirstPass for leftover num, __value or subItem names, so the class reads consistently.

Since nothing should change behaviourally, the tests should compare bytes. Serialize a populated SocialNetworkLoginInfo with snType, snId, several friendIds and fields 64 to 68. Also serialize an IdentityCard, a SocialNetworkId with both fields, and a SignYoungPlayersResponse with a header, and check that the output is identical. Read must give back equal objects with the same Specified flags. Two field 2 entries in one buffer should still merge into a single snId or header. Unknown field numbers should still come back out through extension data. A zero longValue with its flag set should still be written.